When a catalog refresh exits early, for example because the machine looks offline or the refresh is skipped, it still closes the current telemetry operation. If another refresh is still loading, its operation gets ended by the call that did nothing. Telemetry for that in-flight refresh is then cut short or misattributed. Each refresh should end only the operation it started.

Refresh first sets IsOffline from UpdaterDal.HttpService.IsNetworkLikelyAvailable(). It has early returns before it calls _telemetryClient.StartOperation(). The finally block calls _telemetryClient.EndOperation() unconditionally, so every exit path, including those early returns, ends an operation. A refresh from the socket, the heartbeat timer or the mediator's ConnectionStatusUpdate handler can overlap one that is still awaiting the catalog. In that case the second call's finally closes the first call's operation. I want a local flag, set to false before the try and to true right after StartOperation. The finally then calls EndOperation only when the flag is set. This keeps the cleanup in one place and leaves LastCheckedWasFromSocket being set on every path as it is today. Moving EndOperation into each early return would spread the logic out and miss exceptions.

There are two edge cases. An exception thrown before StartOperation must not end anything. An exception after it, for instance from DependencyOperationAsync, must still end the operation. While I am here I also want to correct the comment on the mediator registration. The message name is the string, the payload arrives as object, and the cast matches a boxed WebSocketState. Tests should check three things. An offline or skipped refresh never calls EndOperation. A normal refresh calls StartOperation and EndOperation once each. A refresh that throws after starting still ends its operation.